The insect test suite has no coverage for the attic and cellar behaviours. Nothing checks that a hoverer that strays far from home finds its way back, that a force-driven hoverer really moves a dynamic body, that a behaviour switch picks its branch from the weather and time of day, that a wanderer stays inside its wander zone, that stasis volumes freeze their insects until switched off, or that the inchworm thread and the burrowing ant work. These paths can break silently. Each needs a test, and each test must also confirm that no engine exceptions are raised.

Today `EnterHouse` starts the game, waits for boot, clicks Play, waits for `XX_WORLDMAP` and clicks `Button_InsectHouse`. It gives a test no chance to change state before the insect level loads. The `Find` helper returns the first insect of a type whose x lies in [x, x + 500). That range fits the pantry, yard, shelf and cellar. The attic starts at 2500 and is 800 wide, so an insect placed deeper than 500 into it cannot be found. The ladybug at 2950 is not one of them.

The switch test has to run on a rainy night. A switch chooses its branch as the level starts, so setting `GameConditions` after the load is too late. I'll give `EnterHouse` an optional `beforeLoad` action and call it on the world map, just before the house button is clicked. I could add weather and time parameters instead, but the callback is more general and costs nothing for the existing calls. With RAINY and NIGHT set, the mosquito should go from no behaviour straight to Timer and then to Hover.

For `Find`, a width argument would touch every caller. Only the attic is wider, so I'll use 800 when x is at least 2500 and keep 500 otherwise. The comment will list the pen starts so the numbers can be checked. The cellar at 1800 still ends its search at 2300, below the attic's 2500, so the ranges never overlap.

The homebody test needs the gnat to be more than 150 from home at its ten-second check, when it is dodging, so that it flies back along the navigation graph. With the far hover's `hover_distance` at 300 in `LevelInsects`, it probably does not reliably stray that far, so I'll raise it to 600. `ReturnHomeDodgeBehavior` still points at the zero-distance dodge. I still need to check whether any other test depends on the old distance.

Each test should pin down the exact outcome it is meant to prove:

- **Return home:** the gnat reaches Dodge within 700 frames while farther than 150 from home, then reaches Hover within 600 more and ends within 30 of `HomeLocation`.
- **Ladybug force hover:** its `Rigidbody2D` is not kinematic and its collider is not a trigger. Over 180 frames, the frame-to-frame x changes include at least one step above 0.5 and one below -0.5, which shows the body is pushed both ways.
- **Wanderer:** the marsh fly is in Wander within 2 frames, and its only valid zone is the single `InsectWanderZone`. The zone contains its position on every one of 900 frames, and it ends more than 1 from the zone centre, so it actually moved.
- **Stasis:** after 120 frames the moth and dragonfly are in stasis, the moth has a null behaviour, and both positions are exactly unchanged. I then disable every `InsectStasisVolume` and run 61 frames. The moth should be in FindLandingSpot and the dragonfly in FollowPath, already more than 120 away, which reflects its flight acceleration. The moth must then perch within 900 frames and be the `Occupant` of its landing point.
- **Inchworm and ant:** the inchworm's ceiling anchor sits at the tail's x and at `LevelInsects.PenHeight`. That anchor is fixed and the tail anchor is not. The ant near 2150 must deactivate within 1800 frames, ending beyond x 2200 with skeleton alpha 0.

Every test ends by asserting `EngineHost.ExceptionCount` is zero, so a behaviour that throws on its way to the right state still fails.